The auto geometry and edge-blending controller no longer builds against the current shared data and device definitions. The orientation modes, screen types and several layout types it relies on have new names. The simulation content object now reports orientation with its own mode type, and the controller's state is expected to be shared with another part of the same class. The controller should compile again and keep exactly the same behaviour for every orientation: grid sizes, capture ranges, IDs, coordinates and screen-type handling. Until it builds, auto screen adjustment cannot be shipped.

Today the controller builds an auto-screen project from the content outline. In the two landscape-like modes, projector, camera and cursor counts go in as entered. In the two quarter-turn modes they are swapped. It also translates layout indices and coordinates through PositionTranslate, DePositionTranslate and the two coordinate helpers. Every branch compares against Layout_RenderingModeListMode.NotRotation, VerticalReverse, HorizontalReverse and LeftTurner. Those members have been renamed to LandScape, LandScape_Flipped, Portrait_Clockwise and Portrait_CounterClockwise. The sibling controllers are being moved to the same naming, and the Sim mode enum now uses LandScape and LandScape_Flipped as well. The cause is a pure rename, so I want a mechanical, one-to-one substitution. The pairing comes from how each branch behaves, not from the names. NotRotation is the identity. VerticalReverse flips both axes. HorizontalReverse is the clockwise quarter turn and LeftTurner the counter-clockwise one. That matches the existing comments, for example "rotated index 3 gives hor 3-1-1=1".

The screen-type swap in the turned branch compares RmiaScreenType against FlatScreenLandScape and FlatScreenPortrait. Those names are gone. The nearest pair is RmiaGCScreenType_HorizontalCurve and RmiaGCScreenType_VerticalCurve, which is the same pair the sim controller now uses. The comment here talks about flat landscape and portrait screens, while the sim controller's comment talks about convex and concave arches. So I still need to confirm that these enum values are the ones the UI index plus one actually produces. Otherwise the swap would quietly stop firing. I keep the structure as it is: swap the pair, pass everything else through unchanged.

Two smaller type adjustments follow. First, the (uint) cast on CameraLayoutShape no longer fits. The property probably now takes the same type as LayoutType + 1, so I drop the cast rather than add a different one. Second, Sim_orientationModeSelectIndex on ContentsOutlineSimObject is now its own Sim_Layout_RenderingModeListMode type. That means the assignment to layout_RenderingModeListMode needs an explicit cast. The sim controller already uses this cast in the same direction when it calls the shared translators. The cast is only correct if the two enums keep the same underlying values in the same order, and that still needs a look. A mismatch would send simulation exports down the wrong rotation branch without any error, because the translators just return (0,0) for unknown modes.

I am making the class partial and removing the _iiaAutoScreenProject field declaration from this part. Every use here still refers to it, so it has to be declared exactly once in another part of the class. I will check that there is no duplicate or missing declaration. A shared base field or a constructor parameter would be alternatives, but a partial class keeps the existing field access unchanged and touches the least code.

Several comments here still describe the modes by their old names, such as VerticalReverse, HorizontalReverse and LeftTurner. They will read oddly next to the new identifiers even though the behaviour they describe is unchanged. The Japanese row-count comment stays as it is.

Tests should pin down that nothing moved. For each of the four modes, PositionTranslate and DePositionTranslate should give the same hor and ver as before for a non-square grid with a stack above one, for example H=3, V=2, S=2. The capture-range start and end swaps per mode should hold, and the H/V swap should happen only for the two portrait modes. The curve screen types should swap in portrait and pass through in landscape. Finally, a simulation content object with each Sim mode should map to the matching Layout mode through the cast.